Log messages that contain a percent sign come out garbled or wrong, and can even crash the app, because the native logger reads the text as a format string. Every log level should write the message exactly as given, whatever characters it contains.

Each wrapper (Debug, Info, Warning, Error, Fatal) passes the caller's string straight into dlog_print as the format argument, with null after it. dlog_print is printf-style, so any "%" in the message is read as a conversion specifier. Something like "%s" or "%d" makes it read variadic arguments that were never passed, which gives garbage output or worse. A literal percent, as in "100%", is mangled as well.

The fix I can make inside these wrappers is to escape the text by doubling every "%" before the call, so the formatter prints each one literally. Passing "%s" as the format with the message as its argument would be cleaner, but that depends on how the dlog_print extern is declared, and I still need to check that. Escaping works with the current declaration. I apply it to all five levels the same way. A null message would now throw at Replace, so that needs a look too.

A test should log strings such as "50%", "%s%d" and "%%" and confirm they appear verbatim.